Poem 14 in the poem list opens as soon as poem 13 is unlocked, so finishing the tenth level is enough to read it. It is meant to be the final reward, earned only by completing every other objective. Its trophy should be granted that way too.

In the click handler for the last poem row (X between 10 and 700, Y between 420 and 450), the gate checks Menu.Unlock13 before setting Menu.PoemNumber to 14. That looks like a copy slip from the row above, so poem 14 follows trophy 13, which is set when Main.IntLevel is at least 10. Trophy14Unlocked is also never set in the award code, so the fourteenth trophy can't be earned at all. I'll change the gate to Menu.Unlock14. After the trophy 13 check, I'll set Trophy14Unlocked when Unlock1 through Unlock13 are all true. Deriving it from the menu flags, rather than re-testing each underlying condition, keeps one meaning of "objective". How Menu.Unlock14 gets built from the saved trophy still needs a look.

A test should save progress that unlocks poems 1 to 13 and check that the menu reports 14 trophies and that clicking the last row opens poem 14. A second case drops trophy 12 and should report 12 trophies, leave Unlock14 false, keep PoemNumber at 0 and show "Complete all objectives".